The Q4_20 limit values (max, min, min-low, min-high) do not survive a save-and-reload on machines whose regional settings use a comma as the decimal separator. The section is written as culture-invariant text such as "12.5", but reading it back uses the current culture, so the value is misread or silently skipped and the old limit stays in place. The limits should load back exactly as they were written, whatever the machine's regional settings, so that meter configuration files behave the same everywhere.

The section loader reads four keys: Q4_20_MaxLimit, Q4_20_MinLimit, Q4_20_MinLowLimit and Q4_20_MinHighLimit. Each goes through the plain Double.TryParse overload, which uses the current culture. The comment already admits the mismatch with ToSectionData, which writes invariant text. On a culture like de-DE, "12.5" either fails to parse, leaving the property unchanged, or reads the dot as a group separator and comes out as 125. Both are silent, so a reload can quietly keep stale limits or scale them wrongly.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to all four TryParse calls so reading uses the same format that writing produces. I'll also update the comment to say parsing now matches ToSectionData. The other option is to make ToSectionData write in the current culture, but that would make files depend on the machine that wrote them, which is worse. I'm dropping the thousands-separator allowance from the default overload on purpose. Invariant output never contains group separators, and accepting commas would let a comma-decimal value like "12,5" turn into 125 instead of being rejected. The null-key and failed-parse paths still leave the current value as it is, so partial sections keep working. I need to check that System.Globalization is already imported in this file. It probably is, since ToSectionData formats invariantly.

A test should set the thread's current culture to a comma-decimal culture, such as de-DE. It should round-trip each of the four limits through ToSectionData and back and check that the values are identical. It should also check that a section missing a key keeps that property's existing value.